Two scene parts, the strategy map's AI events and the map scene's leader-creation setup, each carry the same block that creates the APIManager and its "AI error" message when none exists. They should share one place for this, so the two copies cannot drift apart.

Today StrategyAIEvents checks Object.FindAnyObjectByType<APIManager> with inactive objects included. If none is found, it adds an inactive "APIManager" object, builds an "AI error" GameObject under the canvas, wires errorMessage and errorText into the manager through Set, and then activates it. StrategyMapScene repeats this block word for word. If one copy is fixed and the other is not, the two scene parts would build different AI services depending on which part runs first. That is the reason to pull the block out.

StrategyKit already holds shared scene helpers like Add, Go, Set and Text, so I'm moving the block there as a static method that takes the canvas. It returns early when an APIManager already exists, so calling it from both parts still leaves exactly one. I'm keeping the ContextManager blocks where they are because the two callers use them differently.

A test should check two things. Building both parts gives one APIManager whose errorMessage sits under the first caller's canvas. The manager also ends up active.